The plunder fight test in FightTests is unreliable. It always puts the player into the "Iron Wolves" guild, even when he already belongs to another guild. It picks a "free" stronghold without checking that no teams are on it. It also waits only for the stronghold info to arrive, not for it to be reported empty. On top of that, the fight runs its full configured time frame by frame, so the test is slow. The test should respect the player's real guild, use a stronghold that is truly free, run quickly, and leave the world exactly as it found it.

Right now the test looks up "Iron Wolves" and unconditionally sets `wolves.members[me] = 3`. It records beforehand whether the player was already a member. If the player already sits in another guild, he ends up in two guilds, and the server may credit the captured stronghold to his real guild. The assertion against `wolves.id` then fails. The stronghold is chosen as one with no owner and no signups, but a stronghold with teams on it is probably not really free. The wait only checks that `GetStrongHoldInfo(free.id)` is non-null, so the fight may begin before the client knows the stronghold is in `StrongHoldState.Empty`. Finally, the PVE fight lasts until its time runs out. The comment I'm adding notes that 180 s is long when run frame by frame.

I'll use `world.GuildOf(me)` first and fall back to joining Iron Wolves only when the player has no guild. That way `member` simply means "already had a guild", and cleanup removes him only if we added him. The stronghold filter also requires `h.teams.Count == 0`, and the wait requires both that the info exists and that its state is Empty. For speed, I'll save `GeneralDefine.GuildWarPVEFightTime`, set it to 10, and restore it in the finally block, alongside `guildWarState` and the stronghold's `guildId`. Changing the config is cleaner than fast-forwarding frames inside the test. Still, I should check that the fight reads this value when it starts and doesn't cache it earlier.

The test should pin down three things: the fight is a `GuildBattlePveDungeon`, the stronghold ends up `Taken`, and it belongs to whichever guild the player is actually in. Every piece of shared state I touch has to be restored so that later tests in this class aren't affected.